The main form's code is very hard to work on. Its zoom menu items, scale combo box and toolbar toggle items carry meaningless names that say nothing about what they are, and Visio commands are passed as bare numbers cast to VisUICmds. Reading the zoom handler or the toolbar toggles means guessing which control or command each line refers to. The aim is for every control and command here to read by its purpose, with behaviour unchanged. The tests that find controls by name should use the readable names and keep passing.

Right now the zoom dispatch switch maps indices 0 to 9 to Visio commands written as casts like (VisUICmds)1280 or (VisUICmds)1037. It then calls ClearZoomChecks and sets Checked on one menu item with a name like JTyDEAg8Qn or CEtDMHPPXK. ApplyCustomZoom writes the new percentage into a combo box called JVdpqNue1R. The six ToggleToolStripN_Click handlers each flip a menu item's Checked state and copy it to a toolstrip's Visible property, and here too both sides have names that tell me nothing. Nothing in this file is broken. It just cannot be read or checked by eye. If I want to confirm that "case 5" really means 50%, I have to look up the enum value and trace the field back to the designer.

My plan is a pure rename plus switching to the named enum members. For each cast I find the VisUICmds member with that value in the interop enum: visCmdView400, visCmdView200, visCmdView150, visCmdView100, visCmdView75, visCmdView50, visCmdZoomLast, visCmdZoomSingleTile, visCmdZoomPageWidth and visCmdViewCustom. The compiled code comes out identical, but the mistake becomes visible if an index is ever paired with the wrong command. I name the menu items after what they do: tsmZoom400 through tsmZoom50, then tsmZoomLast, tsmZoomWholePage and tsmZoomPageWidth. The combo box becomes cmbScale. The toolbar pairs become tsmStandardToolbar/standardToolStrip, tsmViewToolbar/viewToolStrip, tsmTextFormatToolbar/textFormatToolStrip, tsmToolsToolbar/toolsToolStrip, tsmShapeToolbar/shapeToolStrip and tsmPowerCutToolbar/powerCutToolStrip. I keep the handler names and the index-based switch as they are. Restructuring them is a separate step, and keeping this one a rename makes it easy to review.

The fields are declared and built in the designer partial, so the same renames have to land there too. That includes its initialization method name and the component container, which should get the conventional InitializeComponent and components names. The other MainForm partial that handles guides, connections and page breaks uses its own opaque button and menu-item fields and numeric casts, so I rename those in the same pass. The compiler will catch any field reference I miss.

The compiler will not catch strings. The tests reach controls through form.Controls.Find("dDqTfCjeUl", ...), Field<DockContent>("...") and Item("...") with the old names. If the designer sets each control's Name property from the field name, that property probably changes as well, and Controls.Find depends on it. So every string lookup in the tests has to move to the new names: dockPanel, visioForm, frmImageManage, frmSubstation, tsmPageBreaks, tsbPageBreaks, cmbScale, tsmZoom50, tsmZoom200 and so on. I also still need to check whether anything else looks controls up by name or saves toolbar layout keyed by name.

On behaviour, I must not disturb a few details. Case 9 runs the custom-view command but does not clear or set any zoom check. ClearZoomChecks still has to reset all nine items. Each toolbar toggle has to read the menu item's new Checked value before it sets Visible. And the default branch still goes to ApplyCustomZoom, which swallows bad input in its catch block.

The tests should pin down the visible results rather than the names. Entering "200%" in the scale box and pressing Return should set the window zoom to 2. Clicking the 50% menu item should set the zoom to 0.5 and check that item while leaving the 200% item unchecked. Toggling page breaks should keep the menu item and the toolbar button in step with the window. The dock panes should still open in their expected states.